When a player rebinds actions to joystick buttons in the input options, the key hints on the level construction screen should show those as gamepad button icons rather than raw key names. Keyboard bindings should still show their key text. This matters for controller players reading on-screen help.

The options tests already drive the input menu through the Session helper and inspect screen dumps. What is missing is coverage that the construction screen's key displays follow rebinding to joystick buttons. Two actions get rebound: one ends up on JoystickButton3 and is expected under Help/interact, and trigger1 ends up on JoystickButton2. Trigger2 stays on the keyboard. I confirm trigger1 through ApplicationManager.data.trigger1 before going on, so that a failure in the menu navigation is not mistaken for a display bug.

The test goes through the world map into a level with Levels.FromWorldMap. It checks that the interact hint and Trigger1 show Icon images named pad3 and pad2, and that Trigger2 still shows its Key text "E". Checking the keyboard case in the same test guards against the icon path taking over every binding. Whether the display code does this today still needs a look, so this test pins the wanted behaviour.